The seniority report built in the test writes each employee's hire date month-first (MM/dd/yyyy). The payroll kiosk is Spanish-language, and its users read dates day-first. The hire date on each line should print as dd/MM/yyyy so it is read correctly and matches the rest of the system.

For each employee index e, the loop builds a line in lineas. It holds the company number, the two department codes from h.Depto, the employee number and name, the hire date alta, the completed years anios and the day count dias. The date is formatted with "MM/dd/yyyy", so a hire date of 3 February prints as 02/03/yyyy. A Spanish-speaking reader takes that as 2 March. Only the format string on the output is wrong. The math for anios and dias works on DateTime values and is not affected.

I am swapping the pattern to "dd/MM/yyyy". I am not switching to a culture-based format such as "d", because that would tie the output to whatever culture the test host runs under. Keeping an explicit pattern makes the line predictable. One thing still to check is any assertion or fixture that compares these lines or the resulting PDF text. A test should pin a hire date whose day is 12 or less, and different from the month, so a day/month swap would fail it.